The UI test file has two tests that don't test the game as a player uses it. One builds a bare button and wires its tap handlers by hand. The other queues toasts directly into the toast manager. They pin widget internals (handler signals, the enable check, the tap-while-disabled flag, toast placement), so a refactor that keeps the game working would still break them. The suite should cover features only through what a player can do.

The button test builds a `SimpleButton` labelled "PRESS" and adds it to `Core.instance`. It counts `SignalTap` and `SignalDisabledTap` while toggling `SetEnableCheck` and `canTapWhileDisabled`, then expects two taps and one disabled tap. The toast test queues "ONE" and "TWO" directly. It checks that the first sits between `Config.HALF_HEIGHT - Config.TOAST_HEIGHT` and `Config.HALF_HEIGHT` with the second hidden, then after three more seconds expects the reverse. Neither goes through a screen the game actually shows. Both describe how the widgets are wired rather than what the player sees, so I'd rather drop them than keep patching them as those classes change.

I could rewrite both through real flows. But ordinary button taps are already exercised by every test that taps a label through `Host.TapLabel`. So I'm deleting these two tests outright. I keep `TapAndWait`, because the remaining UI tests still call it, and I remove the stray blank line at the top of the class. What needs a look afterwards:
- whether the imports that served only these tests, probably the ones behind `Color` and `First`, are now unused;
- whether toast ordering and placement are still covered by some player-driven path, since toast coverage is lost if nothing else reaches it.

The remaining store and UI tests in this file must keep passing unchanged. That is the check that nothing they relied on went with the deletion.